The manual archive/restore check claims to cover draft, unpaid and stale protection and mixed-act cancellation protection, but it never tries a forbidden operation. It only polls the detailed report and allocation counts until some state appears, so a repository that archived unpaid invoices, ignored drafts, accepted a stale archive state, or allowed cancelling or editing the act of an archived invoice would still pass. The check should try each forbidden operation and require the repository to refuse it, for all four invoice types. Then the PASS line actually means what it says.

Today the test creates a manual invoice for each of the four types and pays it with a draft and then a confirmed act. It archives the invoice, restores it, and cancels the confirmed act. Between these steps it calls WaitFor with lambdas that re-run DetailedReport, List or Allocations until a condition holds: DUE above 0, DUE equal to 0, the row missing or present, a given allocation count, EXCLUS equal to "1". These are checks that wait for a state to appear. None of them attempts something the repository should reject, so the protections named in the PASS message are never exercised.

The waits sit exactly where a refusal should be tested, and each already carries a message label. The fresh unpaid invoice is labelled "fully settled". The point where a draft and a confirmed act both exist is labelled "draft". After the first SetArchived, the old before state is the stale case, "Document changed". Cancelling the confirmed act of an archived invoice is "Restore linked" for retur and "Payment changed" otherwise. Editing the archived invoice is "changed". After the confirmed act is cancelled the invoice is unpaid again, so the last step should be another "fully settled" refusal. At each point I mean to run the forbidden operation through the helper wi together with that message. I expect wi to require the call to fail with a matching error, but I still need to check its exact contract.

Each of these operations needs context: the document id, the ManualInvoice d, the confirmed act id, the stale before, and the payment row. Inline lambdas would capture all of it and make the lines long and hard to read. The file's other tests already use small scope objects with named methods, such as ActScope and RefundScope. So I am adding a DocumentScope that holds doc, d, confirmed, before and payment and exposes named operations: ArchiveDocumentAsync, ArchiveDocumentAgainAsync, ArchiveBefore, CancelConfirmed, UpdateInvoiceAsync, ArchiveBeforeAgain and ArchiveDocumentFinalAsync, plus the row predicates IsPendingRow, IsPendingRowAgain and IsConfirmedPayment for the report and list lookups. SaveInvoice, ExcludeInvoice, ArchiveDocument and ManualDocument become local functions that forward to an ActScope built over the same acts list, so cleanup still sees every act.

Ordering is the delicate part. scope.confirmed has to be set before the draft-protection attempt. scope.before has to be assigned the state read before the first SetArchived, because that old state is what makes the stale attempt meaningful. For restoring, the test keeps reading a fresh state (refreshed) instead of reusing before. The payment row has to be captured while the invoice is archived, before the cancel and edit attempts. The draft is still excluded before archiving. That leaves only the confirmed act referencing the document, so the mixed-act cancel refusal is about the archived invoice and not about the draft. The direct checks on the active report and the archive-flag report stay as they are.

Other code moves with this. ActScope.SaveTrackedAsync currently re-lists entries only in "RON" and then calls Single on the number. It should list entries in the request's currency, because the exchange-rate test now tracks EUR acts through the same scope. That test restores the archived invoice by Kind == "manual" with Single, which probably breaks once several manual invoices sit in the archive. It should pick the one whose Id matches the invoice it archived. Some helpers in the cash and BO-account tests also need to become local functions.

The finished test should require a refusal each time at these points: archiving an unpaid invoice, archiving while a draft still references the document, applying a stale archive state, cancelling or editing the confirmed act of an archived invoice, and archiving again once the invoice is unpaid after cancellation. It should also keep checking that archiving and restoring move the invoice between the manual list, the active report and the archive report for all four types.